When a session note fails to save on the server, the local copy still holds the new text. Resubmitting the same note then looks unchanged and is skipped, so the edit is silently lost. A failed save should leave the note resubmittable.

Right now SaveSessionNote compares the incoming text with data.Info.GetOwnNote for the current user. If the text differs, it writes the new note locally first and then calls Server.SetSessionNote with OnNoteSaved as the callback. Nothing undoes the local write when the server reports failure. So the next submit of the same text matches the local copy and never reaches the server. I'll capture the info object, user id and old note up front. Then I'll wrap the callback so that on failure it restores oldNote before forwarding to OnNoteSaved.

The tricky case is overlapping saves. If a second edit has already replaced the local note by the time the first request fails, blindly restoring would clobber the newer text. So I only roll back while the local note still equals the text this request sent. Capturing info rather than rereading data.Info keeps the rollback tied to the session the request was for. Tests should check three things: a failed save restores the old note and a resubmit reaches the server; a failure after a newer local edit leaves that edit in place; and OnNoteSaved still receives success and status either way.